Today every sound the SoundManager plays takes its volume from the stored SoundVolume preference, so music ignores the music volume setting. Playing any effect also resets the saved pause position, so paused music no longer resumes where it stopped. Music should keep its own volume, and effects should leave the music's resume point alone.

In the play path, the code first sets a volume for the clip. Music gets the music volume and effects get SoundVolume. Then, just before Play, it unconditionally sets audioSource.volume to PlayerPrefs.GetFloat("SoundVolume"). That undoes the music branch, so music always plays at the effects level. Right after Play it also sets currentTime to 0 for every sound, while isPlaying is set only for music. currentTime is probably the position that paused music resumes from. A one-shot effect, like the five-second clock warning or a hit sound, played while music is paused, therefore wipes the resume point.

I will make the preference override apply only when !isMusic, and move the currentTime reset inside the isMusic branch next to isPlaying = true. I am not dropping the override altogether, because effects should keep using the stored preference. A test should check that music plays at the music volume while an effect plays at SoundVolume. It should also pause music, play an effect, resume, and check that the position is not reset to zero.